SaveSkinUI only removes one of its two event listeners on each of its teardown paths. The path that handles "SetSkinState" leaves "BackMenu" subscribed, and the "BackMenu" path leaves "SetSkinState" subscribed. A disposed view can then still receive events. Both teardown paths should unsubscribe both events.

SaveSkinUI has two teardown paths. The first sets SaveDataManager.Instance.SaveIsSkin to false, removes the "SetSkinState" listener and calls dispose(). It carries a comment saying this keeps PropUI's SetSkinState events away from the disposed view. The second is the BackMenu teardown. It calls dispose() and then removes only the "BackMenu" listener. Each path leaves the other subscription registered with EventManager, so the delegate still points at a disposed sprite. A later "BackMenu" or "SetSkinState" broadcast would probably run code against torn-down state and keep the object alive.

The fix is to have both paths remove both listeners, matching the existing removal calls. I'll check whether RemoveEventListener tolerates removing a listener that is already gone, since both paths now remove both events, and one path could run after the other. A test should close the view each way and then fire both events, checking that no handler on the disposed view runs.